In MG_02_Beam, the one-shot guard that stops the beam from being released twice is named mIsWorck. The name is misspelled and does not say what it tracks. Rename it so the release logic reads clearly, with no change in behaviour.

Right now the class keeps a private bool, mIsWorck, that starts false. The check sits next to a comment saying CountOfHolder counts the lock colliders still touching the beam and that the beam is released only once when that count reaches zero. When mIsWorck is false and CountOfHolder is 0, the code sets the flag to true and calls ActivateBeam(gameObject). So the flag means "the beam has been released", but the name suggests a misspelled "is working", and a reader has to work that out from the surrounding code.

I'll rename it to mIsReleased, which matches the wording of the comment. The type, the false starting value, the condition and the assignment all stay as they are. It is private, so references outside this class shouldn't exist, but I'll still search the file for any other use of the old name. Because behaviour is unchanged, a test only needs to check that ActivateBeam still fires exactly once, even if CountOfHolder stays at zero on later checks.